When the pet screen is built, the pet table is read and parsed twice: once to size the scrolling page list and again when the pet shop is built. That is wasted work, and it leaves room for the two parts to disagree on how many pets there are. I want the pet screen built from a single read of the pet table, so the page list and the shop always use the same count and behaviour otherwise stays the same.

Today BuildPet calls Yishimu.SingleTon<Yishimu.JsonManager>.Instance.Json2List<PetData>("pet").Count inline. It uses the result to set the width of pages.content to 1000 times the pet count, with a height of 600. It then calls BuildPetShop(pet). BuildPetShop repeats the same Json2List call to get its own count, and uses it to size petShop.pets and to drive the loop that creates one shop entry per pet. So the "pet" list is converted from JSON twice during one build. Whether Json2List caches its result I would still need to check, but either way the two call sites are duplicated logic, and the page list and the shop are meant to stay in step.

The simplest fix is to read the count once at the top of BuildPet, before anything else is built, and store it in a local. That local sizes the page content and is passed to BuildPetShop as a new int parameter. I prefer this over reading the count inside BuildPetShop and returning it. Passing it in keeps BuildPetShop a pure builder and makes it clear that BuildPet decides how many pets there are. I could also cache the list in a field, but nothing else here needs it, so a field would only widen the scope.

BuildPetShop's signature changes, so any other callers would need updating. This is probably the only one, but I should search the project to be sure. An empty table gives a count of zero, which still yields a zero-width content and an empty pets array, same as before. A test, if one is practical for scene building, should check that the content width equals 1000 times the number of pets and that petShop.pets has the same length.